NPC riders keep spawning whenever the player passes the next spawn distance, and nothing limits how many are on the track at the same time. On long runs they can pile up. Only a small, designer-adjustable number of NPCs should be out at once, with new ones arriving only after old ones leave.

Right now the update loop compares the player's distance with nextNpcDistance. When the threshold is reached, it picks a new threshold a random amount further on and calls Spawn. The only things that shrink the live set are removal at removeBehindDistance behind the player and the deadNpcs handling, so nothing caps spawnedNpcs. I'll add a public maxNpcs field, defaulting to 2, next to the other tuning fields so it can be set in the inspector. The spawn check will also require spawnedNpcs.Count to be below it.

If the cap blocks a spawn, the threshold is not advanced, so the spawn happens as soon as a slot frees up instead of waiting a whole gap. That is acceptable. It does assume spawnedNpcs really shrinks when NPCs are removed or die, which I still need to check. A test should ride a long stretch and confirm the NPC list on the debug screen never goes above the cap.